In the stock journal form, when a batch is picked on the last grid row, the row calculation runs before the blank row for the next entry is added to the grid. Totals or other computed values can then be wrong or incomplete. The calculation should run after the grid has its blank trailing row.

After a batch is chosen, the handler fills in the stock-on-hand label and cell and then calls Calculation on the active row. Only after that does it check whether the active row is the last one (grd.ActiveCell.Row = grd.Rows - 1) and, if so, add a row to keep a blank line at the bottom. Calculation probably loops over grd.Rows or depends on the grid's row count, for example to total amounts or to skip the trailing blank row. If so, running it while the just-filled row is still the last row means that row is probably treated as the blank one or the totals are off.

The simplest fix is to move the Calculation call below the row-append check, still passing grd.ActiveCell.Row, which keeps the same value since adding a row doesn't move the active cell. Focus still goes to the new last row afterwards. I still need to check what Calculation does with the row count to be sure of the cause. A test should select a batch on the final row and confirm the row and overall totals include it. It should also cover selecting a batch on a middle row, where no row is added.